HDA's DeviceStateData calls property-setter and property/field lookup helpers in extension-method form, on a PropertyInfo or a Type, but the helper class only offers them as static calls on DynamicEmitCalls. So that code cannot compile against Common. The same lookups should be reachable in extension form.

DynamicEmitCalls already provides GetPropertySetter(PropertyInfo), GetPropertyInfo(Type, string) and GetFieldInfo(Type, string) as plain static methods. HDA's DeviceStateData is written as propertyInfo.GetPropertySetter() and type.GetPropertyInfo(name), so the call sites fail. The helper class here is a static class of extensions in ZALVIRIO.SCADA.Common.Helper, so it is the natural place for thin wrappers. Each wrapper forwards straight to DynamicEmitCalls. That keeps any caching or emit logic in one place and does not duplicate it. I could rewrite the HDA call sites to use the static form instead, but the extension form is what they expect, and keeping it avoids touching that code.

I write the parameter as System.Type in full, in case a Type name elsewhere in the namespace would shadow it. Null handling and missing-member results stay whatever DynamicEmitCalls does. A test should check that each extension returns the same result as the static call, including null for a name that does not exist.